The compiler only reports an inaccessible constructor when a type has no accessible constructors at all. If an accessible overload exists but the arguments actually match a private or protected one, as with `new A(1)` where `A(int)` is private, the user gets a vague "no overload matches" error. The error should name the inaccessible constructor that was meant.

Right now AccessibleConstructors filters the constructors by access and reports an inaccessible one only when none are left. Otherwise it returns the accessible subset, and ResolveCall works from that subset alone. So when `A()` is public and `A(int)` is private, `new A(1)` fails as an ordinary no-match and the user is never told the real cause. I will change AccessibleConstructors to hand back the inaccessible constructors through a ByRef `hidden` list instead of reporting anything itself. ResolveCall gets an optional `hidden` parameter. When resolution fails, a hook re-runs `_provider.ResolveOverload` over the accessible and hidden constructors together. If the winner is a hidden one, it reports that constructor as inaccessible at the call site. Otherwise the usual closure and no-match diagnostics follow.

Doing it this way keeps resolution itself limited to accessible members while still naming the constructor the user most likely meant. The all-inaccessible case now goes through the same path: the accessible list is simply empty, so callers no longer check for Nothing. Both places that resolve constructors, object creation and the static-initializer path, pass `hidden` along. The other ResolveCall callers keep the default Nothing and behave as before. A test should cover `new A(1)` with a private `A(int)` beside a public `A()` and check that it is reported as an access error, not a missing overload.